In a match, the AD power-up does nothing usable. The AD button has no label, it is not hidden until the pick-up is collected, and watching the ad gives no boost. Players should get one more bomb and a bigger flame after the ad, with the button showing only when it applies.

This file sets up scene objects before the game runs: the chest prefab, the Home boxes, the capsules, the store products and the pop-ups that hide on Start. The match's AdPower component gets no setup here. So its goButton has no "AD" label and starts visible, and adPowerData is probably null or empty. That leaves OnUseAdPower nothing to grant. I'll fetch the component with Get<AdPower>() and give it an AdPowerData of bomb 1, size 1, speed 1. I'll label the button "AD" and deactivate it, so only the pick-up reveals it. I'm doing this here, next to the other upgrade and hero setup, rather than in some match-start hook, because this is where scene defaults already live. The header comment should also mention ads.

A test should collect the AD pick-up and check that the button becomes active. After the ad it should see bombs and flame each go up by one, the time scale back at 1, and the button hidden again. The revive and time-over ad paths also need to keep the game running rather than showing GameLostView.